The dungeon generation test checks that bones decorations exist by filtering sprite renderers and asserting the result is non-empty. When it fails, it says nothing about what was searched for. The check should read as an existence assertion over the renderers, with the same meaning and a clearer failure.

Right now the test builds a LINQ Where over every SpriteRenderer in the scene, keeping the ones whose sprite is set and named "Bones", then calls Assert.NotEmpty on that. This works, but xUnit's analyzer flags NotEmpty on a filtered sequence. Assert.Contains with a predicate says the same thing directly. It is "some renderer matches", and it reports the collection when nothing matches. The neighbouring Assert.All on UO_Torch already passes a lambda straight to the assertion, so this makes the style consistent.

The null check on r.sprite has to stay inside the predicate, since renderers with no sprite are common and reading .name on a null sprite would throw. The pass/fail condition does not change: at least one Bones sprite after generation. The Container check stays as it is, because it has no filter. Nothing else in this test depends on this line.